The form in the be.cyladex.nbtbase.forms namespace imports several namespaces it no longer uses, among them Contract, controls, field, properties, dali, models.doip.Icons and models.doip.CCD. The clutter hides the form's real dependencies and produces unused-import warnings. The file should import only what it uses, with no change in behaviour.

Right now the form pulls in be.cyladex.nbtbase.Contract, controls, field and properties, plus be.cyladex.nbtfile.dali, models.doip.Icons and models.doip.CCD. Work elsewhere in the project probably means none of their types are referenced here anymore, so these directives are dead weight. They also make the form look coupled to the DALI and CCD models when it probably is not. I am dropping only those seven and keeping the ones the body still needs: nbtbase, classes, constants, usercontrols, WorkspaceContext, the doip, doip Extensions, doip motors and nbtfile extensions namespaces, and System.Drawing.

I could alias or fully qualify the types instead, but if nothing refers to them, deleting the imports is the cleanest choice. The main risk is an extension method or a type that resolves only through one of the removed namespaces. That would only show up at compile time, so I still need to check that the rest of the file builds. The other changed files should also be checked, in case types moved between these namespaces. No runtime test applies; a clean build with no unresolved names is what proves it.